Two methods in the POD client class use throwaway byte-array names: the one that reads a PGC file and passes it to ProcessPGC calls it `a`, and GetSession_Compressed calls it `arr`. These names say nothing about what the buffers hold, which makes the code harder to read and review. The arrays should carry descriptive names, and behaviour must stay exactly the same.

Right now the PGC upload path opens the file with File.Open, allocates a byte array `a` sized to fs.Length, reads into it, closes the stream, and hands `a` to _PODInterface.ProcessPGC along with _CID, _User and _EncryptedPassword. GetSession_Compressed calls SetupURL, gets a byte array `arr` back from _PODInterface.GetSession_Compressed, wraps it in a MemoryStream for gzip decompression, and sets `arr` to null at the end together with the other cleanup. Both names are opaque. I'll call the first `pgcData` and the second `compressedData`, since that is what each one holds.

This is a pure rename of locals. Every use inside each method has to follow, including the `arr = null` line at the end of GetSession_Compressed. The names stay method-local, so nothing outside these methods is affected. I could also fix the unchecked return value of fs.Read or wrap the streams in using blocks, but I'll keep that out of this change so it stays trivially reviewable. No new test is needed. The existing behaviour of ProcessPGC uploads and session decompression should stay identical, and a compile plus any current tests confirms that.